The data-access callers in the chat, conference, session and database-setup code wrap every call to the shared SQL accessor's generic getObjectAt and getObjects in explicit casts or "as" conversions. They also cast strings that are already strings. These casts repeat what the generic type argument already says. They add noise, and they would hide a real type mismatch if a signature ever changed. I want these call sites to rely on the accessor's typed results directly. Behaviour must stay exactly the same: the same rows come back, and null still means nothing was found.

Today the user lookups, chat loading and conference grouping all fetch through IXSQLDataAccess.sharedInstance(). Every call then converts the result to the type already named as the generic argument. getUserAt and the cached myUserRow lookup use "getObjectAt<SUser>(id) as SUser". startChat and fetchChatRow use "(SChat) getObjectAt<SChat>(chatID)". fetchChatUsers, the query that excludes users already added, and the group and one-to-one SChat queries all prefix a "(List<T>)" cast to getObjects<T>. The same pattern runs through getConferenceAt, the conference grouping by date, a userRow accessor, and the SControl version check, which boxes its key as "(object)1". The login defaults code also casts the result of ToString() to string.

As far as I can tell, the generic accessors are already declared to return T and List<T>. That makes every one of these conversions a no-op. Before I drop them I still need to confirm that both signatures return exactly those types and not object or a looser interface, because that is the one thing that decides whether the bare calls compile. The SControl call matters too: removing the explicit object cast on the key relies on the int being accepted for the id parameter the same way. I expect it to box implicitly, but that needs a look at the parameter type.

I prefer deleting the casts over the alternative the code half-suggests, which is standardising on "as" everywhere. The two forms are not equivalent in principle. "as" yields null on a type mismatch, while a direct cast throws. With a typed return neither can ever fire, so both are dead weight. Keeping either one implies a conversion that might fail, and that misleads readers. Letting the compiler check the assignment is stricter: if someone later loosens the accessor's return type, these sites stop compiling instead of quietly producing null or throwing at run time.

The edge cases are the null paths, and they must not move. getUserAt still returns null for a null id and passes through whatever null the accessor gives for a missing row. startChat still falls back to fetchChatRow when chatRow is null. fetchChatRow still reads back through the chatID field rather than its argument, so it depends on startChat having set that field first. The chat-group code still checks groupConvs and res for null before touching Count. The int.Parse comparison in the cached-user check is untouched and still throws on a non-numeric user id whenever myUserRow is already set. The SControl path still depends on a null control being dereferenced inside the try so the database gets marked for update. None of that logic changes; only the conversion wrappers go.

The same cleanup has to be applied consistently across every caller of these accessors: the conference lookups, the userRow accessor, the database version check and the login defaults. Otherwise the codebase keeps two styles for the same call. A search for casts around getObjectAt and getObjects should confirm I have caught them all.

A test should pin down that the behaviour is identical. getUserAt with a known id returns that SUser, with null returns null, and with a missing id returns null. fetchChatUsers and the filtered variant return the same ordered lists as before. startChat on an uncached chat still goes through fetchChatRow. The conference grouping for a given date returns the same set. The control version check still triggers an update when the SControl row is absent.